In GameLogic, the intro menu is reset to the world origin in two places by building a fresh zero vector each time. That is noisier than it needs to be. It should read as a plain "reset to origin" with no change in behaviour, so the menu-handling code is easier to scan.

Two paths in GameLogic reset the intro menu's position to the origin. One path caches a Chartboost interstitial, sets Time.timeScale to 1 and shows the "Intro" menu. The other calls OffCols and freezes time with Time.timeScale = 0. Both assign a newly constructed Vector3 with all three components set to zero. Unity's Vector3.zero is the same value under a clearer name. Since Vector3 is a struct, using the static property has no aliasing risk: each assignment still copies the value into transform.position. Behaviour stays exactly the same.

I'm only touching those two assignments. I'm keeping the odd double space after the equals sign in the second one as is, so the edit stays limited to the value. I'm not adding anything new, such as a shared helper for the reset. Two lines don't justify one. No test is needed beyond confirming that the intro menu still appears at the origin on both paths.